Several event-handling problems need fixing. The event name is almost never taken from bold text on the first line, so events fall back to "Event". Address parsing can fail when there are few address lines. Loading a previous digital event can crash when it has no document yet. The previous event is written to XML with its options in the wrong places. Deleting an event leaves its saved files behind because it looks for different file names than saving writes. Names, addresses, previous-event documents, XML output and deletion should all behave reliably.

Each of these is a small defect in a single expression. In the name detection, the check for the closing tag calls Contains on `lines` itself rather than on `lines[0]`. On an array of strings, that asks whether some whole line equals "</b>", not whether the first line contains it. So the bold-name branch effectively never runs, and `_EventName` stays empty until the fallback. In the address block, `i > 5 & !string.IsNullOrEmpty(lines2[4])` uses the non-short-circuit operator, so `lines2[4]` is read even when `i` is 5 or less. Probably `i` tracks how many lines are present, so a short address can index past the end. Switching to `&&` keeps the intended meaning and skips the read.

When a previous event is built from `fileName`, the code assumes `_PreviousEvent.ThisEventDoc` already exists and sets its `Value`. For an event that has no document yet, that dereferences null. I keep the existing path when the document exists. Otherwise I create a `FileHandler` from `doc`, `fileName` and `Job.JobNo`. Its name combines the vehicle registration, the event date formatted as yyyyMMddHHmm, "c" or "d" depending on `Collection`, and ".pdf", and it goes in `Constants.FilesFolder`. I also set its `JobNo`. The naming convention should match how event documents are named elsewhere, and that still needs a look.

In `ToXML`, the nested call for `PreviousEvent` passes `PerformConversion` third and `false` fourth. From how the arguments line up, the third parameter is probably the flag that stops recursion into a further previous event, and the fourth is the conversion flag. Swapping them makes the nested output honour `PerformConversion` and never emit another nested previous event. I should confirm the parameter order against the method's signature before relying on this.

`Delete` builds its paths from `JobNo + _EventName`, while `Save` uses `JobNo + _ReportName + _EventName`. Whenever a report name is set, the files are never found, yet `Delete` still returns true. I build one shared base name the way `Save` does, derive both the "new-" and current paths from it, and update the doc comment. I'm not taking on a shared helper or the always-true return value here.

Tests should cover these cases:
- A first line with `<b>Name</b>` yields "Name".
- An address with fewer than five split lines parses without throwing.
- Loading a previous digital event with no existing document attaches one with the expected file name.
- Nested previous-event XML respects the conversion flag.
- Save followed by Delete with a non-empty report name removes both files.